On a depot transfer, scanning a box barcode fills in the stock's price but leaves the unit picker on its default. A quantity typed as boxes is then saved as single pieces. Opening "Detay" on an existing line does not bring that stock's own units with the line's unit selected, so a line cannot be topped up in another unit. When the manager opens a transfer from the unloading report, "Stok Seç" should show the stock picker with quantities. Transfer quantities must reach the server in correct main units.

The transfer page loads the units for a stock found by barcode, but it never selects the unit that the barcode stands for. So the box barcode 8691234000410 (ayran, a box of 24) leaves the picker on its default, and quantities go out as pieces. In the "Detay" path, the page assigns the line's unit code as a plain string to `BirimKoduPicker.SelectedItem`. The picker's items are `BirimModel` objects, so that string probably never matches, and the units are not reloaded for the line's stock either. My fix is to call `LoadStokBirimleri` for the relevant stock and then select the `BirimModel` whose `BirimKodu` equals the barcode's or line's unit. If no unit matches, the current selection stays. The count page has the same missing selection after a barcode, and its detail page has the same string-versus-model mismatch, so they get the same pattern.

The manager's stock menu on the transfer page should build `StokSecMiktarliPage` instead of the plain `StokSecPage`. The transfer change-permission check should read the `DatDegistirme` preference, not `DepoTransferDegistirme`. I am not reworking other pickers or how prices are asked on this page. The transfer already gets the right box price, and the test expects "12,00".

The transfer test has to pin all of this down end to end. After the box barcode is scanned, the screen shows the price and "Koli" selected. Typing 2 and adding the line must store 48 for stock 1004, between depots "1" and "2", at 12.0. Tapping "Detay" on the lentil line must show "Adet". Picking "Koli" and adding 1 must bring the 2003 total to 20, given the lentil's box of 10 and the existing line of 10. Finally, zeynep logs in, opens the Araç Boşaltma report and follows the DT-MENU link. After she confirms, "Stok Seç" must land on `StokSecMiktarliPage`.